When InsertOrUpdatePreparedDokumentvorlagen saves several Dokumentvorlagen in one call, the command is shaped by the first record only. A later record that leaves a field unset silently inherits the previous record's value. Each record should be written from its own valid fields only, so no stale data leaks between records.

Today the method builds and prepares preparedCommand once, from the first poco, and reuses it for every later record. The parameter set follows whatever fields the first record had valid. When a later record leaves one of those fields unset, nothing overwrites the parameter, so the previous record's value is written for it. A field the first record lacked but a later one has probably never gets sent at all. The cause is that the command's shape is tied to the first record instead of to each record.

I want to build the command per record from that record's own valid fields, setting parameters such as @timestamp each time. The tempting alternative is to keep one prepared command and reset or null every parameter between records. That still fixes the column set to the first record, and it writes nulls where a field should be left alone.

Each record still gets its own round trip. I drain and dispose the reader before the next record is handled, because the connection cannot run another command while a reader is still open. The comment about that should say the connection, not the command, and the method's leading comment has to describe the new per-record behaviour.

A test should save two records where the second leaves a field unset. It should check that the second row does not receive the first record's value, and also cover the case where a later record has a field the first one lacked.